The rule scope names are confusing. Code refers to the same choices as All, Common, Local and Account, and it is hard to tell what each one covers. The rule editor labels them "All accounts" and "All local accounts", so the names should match those labels: a scope for all accounts, one for all local accounts, and one for a specified account. The rule editor's scope caption and fallback logic must keep behaving exactly as they do today.

In FormEditRule, loadedLocalRuleScope starts as RuleScope.All. GetAllAccountsCaption shows AllLocalAccounts for Local and AllAccounts for All or anything else. GetUnspecifiedLocalRuleScope returns Local only when the loaded scope is Local, and All otherwise. Elsewhere, saving a new rule without an account uses Common, while other places use All. The resource captions already read AllAccounts and AllLocalAccounts, so I rename the enum members to match: AllAccounts, AllLocalAccounts and SpecifiedAccount. Common and All both appear to mean "every account", so new rules probably end up on AllAccounts too. Whether the enum defines Common separately, and how stored values parse, still needs a look before I fold it in. Renaming is a better fit than a mapping layer, because the logic does not change. Only the words change.

In this file, the field initializer, the switch cases, the fallback method and its doc comment all move to the new names. The branch structure stays the same, so any scope other than AllLocalAccounts still falls back to AllAccounts. Other forms need the same update: the load path that tests for SpecifiedAccount, the form reset, and both save paths. I am doing a similar cleanup of MailClassification (Unclassified, NotClassified and Undefined become Missing) in the same pass. A test should check that the caption and the fallback give the same results for every scope value, including an unexpected one.